The Facebook leaderboard panel throws a null reference when it builds the player's own row for a level that has no saved data yet. For example, this happens on a level the player has not finished. That row should show a score of 0 instead of crashing.

In the else branch that fills the player's own entry, FacebookPanel sets "Text-name" to the localized "txtYou" string. It then reads UserProfile.instance.GetLevelData(UserProfile.CurrentLevel).LevelScore directly. GetLevelData probably returns null when there is no record for the current level yet, so dereferencing LevelScore throws. When that happens, the rest of the setup is skipped, including hiding "Image-Crown" and showing "Text-rank", and the panel is left half-built.

I'll keep the fix local. I store the result in a LevelData local and write "0" to the score text when it is null. Otherwise it keeps showing LevelScore.ToString(). Another option would be to make GetLevelData create an empty entry. That would change behaviour for every caller and could write profile state just because a UI panel looked something up, so I'm keeping the null check here. Other callers of GetLevelData may have the same problem and still need a look. A test should open the panel for a level with no data and check that the score reads "0" and the crown and rank objects are set correctly. It should also check that a level with a saved score still shows that score.